The MBOX converter wizard's form code is full of leftover clutter. Some locals are assigned and never read, such as the Process returned when opening the support and donate links and the DirectoryInfo from creating the output folder. Status label text is built by starting from an empty string and appending to it. Calls carry redundant ToString() on values that are already strings, and Invoke is passed an empty argument array. This noise makes the code harder to read and review. I want it tidied up without changing anything the user sees or does.

The status-reporting setters build label text in a roundabout way. When value is 1, the message-prefix branch declares destination as string.Empty, appends messagePrefix plus a backslash and a newline, and then assigns that to statusLabel.Text. The other branch does the same through string.Concat over an object array. The duplicate-removal setter repeats the pattern for "Your destination path is:\n" plus lastOutputName and for "Duplicate " plus value plus " succesfully removed!". Concatenating with an empty string adds nothing, so each of these can assign the expression straight to statusLabel.Text. I keep the literal text exactly as it is, including the misspelling "succesfully", because this is a tidy-up and not a wording change. The comments that give example label output stay as well, since they still describe the behaviour.

string.Concat over objects and the + operator on a string with an int both format the int through ToString(). So "Inbox\\7 saved.\n" comes out the same either way, and the trailing newlines are kept too.

The link handlers store Process.Start's result in a local called process that is never used. I drop the local and keep the call. The return value was never disposed before, so nothing changes there. In ChooseOutputFolder, d holds the DirectoryInfo from Directory.CreateDirectory and is never read. I call CreateDirectory for its side effect and remove the declaration. The folder name format is unchanged: the "\\Duplicate_removed_" prefix plus a yyyyMMdd_HHmmss timestamp. lastOutputName is still set to the prefix alone.

Passing new object[0] to Invoke is redundant. Control.Invoke has an overload that takes only a delegate, so I use that one. ReloadHandler probably takes no parameters, since an empty array was already being passed, and it still needs a look to confirm that.

The same clutter exists in the sibling partial-class files. sourceFiles[i] and strSourceDirectory are already strings there, yet they get .ToString() before IndexOf, Substring and LastIndexOf. The contacts export wraps the single literal "Contacts" in String.Concat and keeps an unused DirectoryInfo local. The step validation in btnNext_Click wraps currentStep + 1 in Convert.ToInt32, stores message text and buttons in single-use locals, and stores MessageBox results in locals nobody reads. I clean all of these the same way, so the partial class reads consistently. I also give the contacts region and its summary meaningful text.

None of this should change behaviour, so the tests worth pinning are about equality of outputs. The status label text for value 1 and for a value like 7 should match the current strings exactly. The duplicate-removal messages should keep their exact text, misspelling included. The output folder should still be created under the selected path with the Duplicate_removed_ prefix. Reset through Invoke should still run on the UI thread. A build with unused-variable warnings turned on should also come out cleaner.